When energy meter variables are imported from a VMUC export, every Modbus register gets an invariant measure unit derived from the driver's unit label. The importer currently gets that unit from a helper in the separate Factories area instead of from the core modules factory that the rest of the module code uses. I want the core modules factory to own this conversion and the VMUC importer to use it. It should handle null labels, stray whitespace and any letter case, and give a clear "unknown unit" result for unrecognised labels, so imported registers get consistent units.

Today the VMUC serialization importer copies sVar.Unit into the register's MeasureUnit string as is, and fills MeasureUnitInvariant by calling Factories.FactoryModule.CreateMeasureUnitFromEnergyDriver. The core FactoryModule in FENTATIA.Model.Core.Modules, which already holds module helpers such as the firmware revision logic, has no such conversion. I am placing it here so the import code depends on the core factory. I still need to check what else calls the Factories version, and whether it can go or should forward to the new one, so the two mappings cannot drift apart.

The method is a single switch on the label after it is null-coalesced to an empty string, trimmed and lower-cased with ToLowerInvariant. I use a switch and not a dictionary or an enum parse because the labels do not match the MeasureUnits names: "l" maps to Litri, "h" to EmHour, "m3/h" to CubicMeterPerHour, and the casing of kVAR against KW is not uniform. Lower-casing the input lets "kWh", "KWH" and "kwh" all match one case. The degree labels are written as "°c" and "°f", and the invariant lower-casing turns "°C" into that form. A null, empty or unlisted label, for example a text that uses a different symbol for cubic metres, falls through to UnknownUnit and does not throw.

The only other change is the call site in the importer, which switches to Core.Modules.FactoryModule. The genvar branch after it still overwrites the MeasureUnit string with VMUC_CounterWR0 and leaves MeasureUnitInvariant alone. A test should cover each listed label, mixed case and padded input such as " KVArh ", the degree labels in upper case, null and empty input, and an unlisted label, which must return UnknownUnit.